The item-transfer code in ItemSlot's click handling is hard to follow. It merges a stack into a matching stack, either moving items from the player's inventory into a container or from a container into the inventory. Its temporaries are named aux1 and aux2, so a reader has to trace each one to learn that it holds the quantity before the move or the item id. I want these names to say what they hold, so the inventory notifications are easy to check and safe to change. The merging, overflow and notification behaviour must stay exactly as it is.

In both transfer directions, the merge into a matching stack has two branches. When the combined quantity is more than stack.Item.stack, the source keeps the overflow, the target is capped at the stack limit, and the notification reports the difference between the old and new source quantity. Otherwise the whole source quantity moves, the source is set to zero, and the notification reports the old quantity together with the item id. One direction calls OnItemRemoved and the other calls OnItemAdded. In every branch, aux1 is the source quantity captured before mutation, and in the non-overflow branches aux2 is the item id captured before the source is emptied. Nothing in those names says so.

I will rename aux1 to quantityBefore in all four branches and aux2 to itemId in the two non-overflow branches, changing nothing else. Both captures have to stay. The quantity must be read before itemStack.Quantity is overwritten, or the reported amount would be wrong. The id is saved before the source is zeroed, probably because zeroing a stack may clear or destroy it; I haven't checked that, so the capture stays. I'm not pulling the repeated branches into a shared helper with an added/removed flag. That would be a real structural change with its own risk, and the goal here is only readable names.

The overflow branches still read itemStack.Item.id directly after the quantity is reduced. That is fine because the source keeps a positive remainder there, so I leave those reads alone. Each rename is local to its own block, so the same names can be used in sibling branches without any clash, and no code outside these blocks refers to the old names.

Behaviour should not change at all. A test should still pin it down. Take the case from the existing comment: a chest holding 8, moving 7, with a stack limit of 10. The result should be 10 in the chest, 5 left in the source, and a notification of 2. A non-overflow move should report the full original quantity with the correct item id. Each case should be checked in both directions, so that OnItemRemoved and OnItemAdded get the same arguments as before.